The collections object exposes the node array under an unclear short alias, `cph`, alongside its real name `Nodes`. Callers such as the buckling/mode results loader and the SpaceGass filter code should use the descriptive name so the alias can be dropped and the code reads clearly.

Right now the results loop builds `maxTrans` and `maxRot` by looking up `r.mNodeMaxTrans` and `r.mNodeMaxRot` through `Model.Collections.cph.getByID`. `cph` is only an internal property that returns `Nodes`, so nothing changes in behaviour if I call `Nodes.getByID` directly. The name `cph` is unclear and tells a reader nothing. Keeping it alongside `Nodes` only adds another path to the same array. So I am removing the property, not keeping it and documenting it. The other aliases nearby, like `mNodes`, stay where they are for now. Once `cph` is gone, every remaining use has to switch over or the build breaks. One of those is the SpaceGass sub-filter code, which uses `cph.Last`.

The lookups still go straight into the lists as they come back. An unknown node ID can still leave a null entry in `maxTrans` or `maxRot`, as the existing comment says. Fixing that is out of scope here. A compile check is probably the main guard. A test could confirm that known node IDs still resolve to the same `StructNode` objects through `Nodes`.